The example scene-building code misleads readers. Floor accepts an optional sorting layer argument that appears to have no effect. The Drawer comment speaks of "slots" although it holds a single slot. The scene-reload check also makes a lookup whose result is thrown away. These should be tidied so the example says what it does.

Floor takes name, position, width, level and an optional sortingLayer that defaults to null. It builds its object with Obj(name, null, x, y, 0, FloorLayer), so the floor's layer comes from FloorLayer and not from that argument. As far as I can tell, nothing else in the body reads sortingLayer. A caller who passes it would expect a different sorting layer and silently not get one. I could wire the argument through instead, but every floor is meant to live on FloorLayer, so dropping the parameter is more honest. Before I do, I still need to check for callers that pass a fifth argument, because they would stop compiling.

The Drawer field is a tuple of a tab array and a single UI_CharacterDrawer_Slot, so its comment should say "its one slot". In the reload test, Object.FindObjectOfType<UI_Map>() is called and its result discarded before SceneManager.LoadScene(1). I'll remove that call. The test should still report exactly one PERSISTENCE, one camera and the doll's restored position and layer.